When the cooking UI is on, ingredients staged on the cooking interface do not reliably cook with the batch. They only move onto the cooking tool partway through processing, once per matching item already on the tool, so they can be missed or handled inconsistently. Action types this component does not handle itself are silently dropped instead of getting the default transformation behaviour. When staged ingredients burn, some are skipped. Staged ingredients should cook together with the rest, other actions should behave normally, and every staged ingredient should burn.

Right now `ProcessTransformation` calls `cookingInterfaceAnchorGroup.TransferIngredientsTo(cookingToolAnchorGroup)` deep inside the backwards loop over `cookingToolAnchorGroup.ChildStackableComponents`, in the `COOKING_UI_ENABLED` branch just before the container-cooking check. So it runs once per qualifying child rather than once per cook. If no child reaches that branch, it never runs at all. It also grows the very list the loop is walking, and because the loop goes from the end downward, anything appended lands at indices the loop has already passed. The transferred ingredients therefore probably never get their own pass through the cooking logic in that cook.

I'll make the transfer happen once, before the loop starts, so staged ingredients are already on the tool when iteration begins and get processed like everything else. I'll guard it with `COOKING_UI_ENABLED` and with a check that the tool's `ParentStackableComponent` exists and carries a `ContainerTransformationComponent`. That limits this to when cooking in a container. Checking the container up front means I don't depend on some child happening to match. The edge cases to cover are a null parent stackable and a tool with no children. In the second case the staged ingredients still move over and are then iterated.

The outer condition currently has no else branch, so actions it rejects do nothing. I'll add an else that calls `base.ProcessTransformation(otherTransformationComponent, actionType, outputAnchor)`. In the burning path, the loop over `cookingInterfaceAnchorGroupStackable.ChildStackableComponents` runs forwards. The body probably unstacks burnt children, which would shift indices and skip items, so I'll iterate it backwards like the other loop. Tests should pin down three things: staged ingredients cook with an empty or non-empty tool, the transfer happens exactly once, and every staged ingredient burns.